The smart assemblies manager tests carry their own copy of test setup that the makeshift assembly tag tests already have: the same list of three user-folder keys redirected to a temporary folder, and the same construction and saving of a smart dimension configuration that measures each structural framing member's width. The update command for makeshift assembly views likewise repeats the create command's transaction body. When one copy changes, the other drifts. I want one definition of each, shared by both test classes and both commands, with test behaviour unchanged, including no horizontal total in the assemblies test.

Today SmartAssembliesManagerTests declares a private static Folders array with the three keys, and its constructor and Dispose point each key at a per-test temp folder and then clear it again through ConfigAppDomain.SetValue. MakeshiftAssemblyTagsTests declares the identical array. UpdateCopies then builds a MeasureConfiguration named "Widths" with one MeasureRule on OST_StructuralFraming, turns on horizontal measuring for every measure detail, switches off both horizontal and vertical totals, and saves it through ConfigurationFileRepository at SmartDimensionConfigurationRepository.GetPath(). The tags test does the same under the name "Studs", differing only in setting MeasureHorizontalTotal to true.

The only real difference is that one flag, so I move the builder into MakeshiftAssemblyTagsTests as an internal static helper that takes the horizontal-total choice, saves the configuration and returns it, and I widen Folders there from private to internal. The assemblies tests then refer to MakeshiftAssemblyTagsTests.Folders in both constructor and Dispose and call the helper with false. That removes the imports for the rule model, the configuration repositories and the Dimensions namespace from this file. A separate shared fixture class is another option, but both test classes already sit in the same namespace, and having one test class own the helper keeps the change small; if a third consumer appears, pulling it into its own class would be the next step.

One behavioural point needs checking: the saved configuration in the assemblies test is now named "Studs" rather than "Widths". UpdateCopies only uses it by passing dimensions.ID and dimensions.Name into ConfigurationNameAndGuid, so the name travels with the object and nothing should depend on the literal "Widths"; I should still search the assertions in this class to confirm that. Each test also gets its own GUID-based temp folder, so the two classes saving a configuration of the same name should not collide, even when run side by side, since the path comes from the redirected folder keys.

On the command side, the update command's UpdateViews holds a full copy of the create command's transaction: gather frame hosts, build DetailViewMakeshiftAssemblyUpdater with the default workshop manager, a SmartTagsManager and a SmartDimensionsAvailableParametersProvider, run UpdateVirtualAssemblies, then commit or roll back. The only differences are the transaction name and the trailing true passed to the updater. I make the create command expose an internal Run taking the transaction name and that called-from-update flag, and reduce both UpdateViews and CreateViews to one-line calls, so the update command drops its now unused usings.

For tests, the existing ones should pass unchanged: the assemblies test must still see dimension copies without a horizontal total, and the tags test must still see one. Worth confirming that Dispose still clears every key the constructor set, since both now read the same shared array, and that create still passes false to the updater while update passes true.